TaskDeleteAllController can leave its handler attached to the delete action's Executing event after deactivating. This happens when the delete controller or its action is no longer active by then. A stale handler keeps firing on later deletes and holds a reference to this controller. Detaching should happen whenever the delete controller exists.

On activation, the code attaches DeleteAction_Executing to deleteControlller.DeleteAction.Executing. This happens only when the DeleteObjectsViewController exists, is Active, and its DeleteAction is Active. The deactivation path checks the same three conditions before detaching. Those Active states can change between activation and deactivation, for example if the delete action is disabled in the meantime. When they do, the detach is skipped and the subscription stays on the action, so the handler can still run against a view this controller no longer owns.

Removing a delegate that was never added is harmless, so the detach only needs the null check on the controller. I'm keeping the activation condition as it is, because attaching only while the action is usable is still what we want. I'm also updating the comment there so it no longer claims the detach checks the same conditions. A test should activate with the delete action active, then make it inactive and deactivate. After that, executing the delete action must not invoke our handler.